Changes to CustomSaveData.save_field (high scores, total score, result count, tutorial and review flags) only reach PlayerPrefs when someone remembers to call CustomSaveData.Save(). If code updates a field and Save() is skipped, or the app quits first, the value is lost. A test can also read save_field and see the new value while PlayerPrefs still holds the old one. Whenever a save_field value is set, PlayerPrefs should hold the same value under the usual versioned key. Save() should still work for anyone who calls it.

Right now SaveField is a bag of public fields: localHighScore, normalHighScore, totalScore, resultCount, tutorialFlag and reviewFlag. The only path to PlayerPrefs is Save(). It builds the prefix from Property.SaveVersion(), calls SetInt for each field (bools become 1 or 0), then calls PlayerPrefs.Save(). So the in-memory state and the stored state drift apart whenever a caller changes a field and doesn't call Save(). That is the root of the problem: writing to storage is a separate step the caller has to remember.

I could audit every place that assigns a field and add Save() calls. That is fragile, and each new caller would have to repeat the discipline. Instead I'll turn each public field into a property with the same name and type, backed by a private field, whose setter writes through to PlayerPrefs. A small static Write(key, value) helper builds the key the same way Save() did (Property.SaveVersion() + name), calls SetInt, and returns the value for the setter to store. For the bools the setter passes value ? 1 : 0 and stores the result compared to 1, so the stored int and the cached bool always match. Callers keep the same names, so probably no call sites need edits. Any code that took a field by ref or out would break, though, and that still needs a check.

Save() keeps its signature and now only calls PlayerPrefs.Save(), which flushes to disk. The per-key SetInt calls move into the setters. The load path that fills save_field should be checked: if it assigns through the properties, loading rewrites each key with the value it just read. That is redundant but harmless. Setting a field to the same value also rewrites the key, which I accept. The key is recomputed on every write, so a changed SaveVersion is picked up.

Tests should pin the new behavior. After the tutorial tap, the tutorialFlag key under Property.SaveVersion() should read 1 without any Save() call. After a successful ranking send, the localHighScore key should read 0; a -1 default in GetInt proves the key was actually written.